The game's test suite runs every test in one process, and the start helper does not yet put the game back into the state of a fresh app launch. Singletons, static event subscriptions and KeychainPrefs' in-memory batch survive from the test before. A test can then find the previous run's singleton, call handlers on objects that have been destroyed, or write saved values into a batch it never opened. Results depend on test order. Each start through the helper should behave like a new launch of the app, so that the menu, services and sniper tests can run together in any order.

The start helper creates the data directory, points GAME_DATA_DIR at it and then calls Scenes.Start(game). Nothing in between touches the game's statics. In one process those statics still hold the last run's objects. The Singleton<> base keeps a static instances dictionary, so a new scene can resolve to an old instance. Static delegate fields, the events the game's classes raise, still list handlers whose targets are Unity objects that are now destroyed. KeychainPrefs keeps a batchMode flag and a pending dictionary of values that a round opens and holds only in memory. A fresh process would have none of this.

Before Scenes.Start I call EngineHost.Reset(), which probably clears the engine host's own state; I should check exactly what it covers. I want a general sweep rather than a per-class list. Naming every singleton and event by hand would go stale each time the game adds one. So I walk the types of the game assembly, found through typeof(LoadingScript).Assembly. I skip open generic types. For any type whose base type is a closed Singleton<>, I clear that base's instances dictionary. The dictionary is a static on the generic base, so I have to reach it through the base type and not the subclass. This only catches direct subclasses, which is probably how the game uses the base. I also set KeychainPrefs.batchMode back to false and empty its pending dictionary.

For delegate fields I skip readonly and const fields. I rebuild each invocation list, keeping a handler when its target is a null reference or a Unity object that is still alive. Unity's overloaded != reports a destroyed object as null, and ReferenceEquals tells that apart from a static method. Handlers whose target is not a Unity object become null after the cast, so they are kept too. I prune instead of clearing because some subscriptions are probably static or made once, and a new launch would have them.

Tests should pin down order independence. A chase-menu test that plays, pauses and hits game over, followed by a services test that opens the store, should behave the same as either run alone. Purchase tests should find no leftover batch or pending keys.